The column model and aggregation enum have been renamed in other parts of the project, and this view still uses the old names, so it no longer builds. The view should go on choosing the hierarchy base and adding default total summaries exactly as before.

This view does two things that depend on the model. When the query has columns, it takes the first one whose Column is both IsUsable and IsHierarchicalDimension as the base of the hierarchy. When the view is not Hierarchy, it walks ColumnsSource and calls DataGrid.AddDefaultTotalSummaryIfNotExists for every column whose ActualAggregationFunction is not AggregationTypes.Nothing. The model is moving to new names, as other call sites already do with ColumnDataInputType.SqlWindow and VistasPropiedadesColumna.DataInput. Here the flag becomes Visible and the empty aggregation becomes AggregationTypes.None, so these two references must follow.

I could add obsolete aliases in the model to keep old callers compiling. I would rather keep one vocabulary and update the callers directly. I still need to confirm that Visible means the same thing IsUsable did. If it is only a display flag, hidden but usable dimensions would stop being picked as the base. A test should check two things. The hierarchy base must be the first visible hierarchical dimension. Outside Hierarchy, every column whose aggregation is not None gets a total summary, and columns with None get none.